The order entry view model has handler methods whose names are single unreadable glyphs, such as the sell/buy key switches, the rate and quantity steppers, the default-focus routine and the block-deal window opener. Nobody can tell from a call site what these do. Several of them are reached through command forwarders or from other partial files, which makes this worse. I want these methods to have descriptive English names that match their documented behaviour, so the order screen can be read, reviewed and debugged. Nothing about what they do should change.

Each of these methods already has a doc comment. One switches the entry screen to sell or buy from a key parameter, and its twin differs only in the order it clears and sets the two focus flags on the sell branch. One steps the price in whichever rate box has focus, using the tick rules of the selected scrip. One steps quantity by a market lot and writes it back to qty as text. One applies the configured default-focus field and is a no-op for a non-null parameter. One opens the block-deal window and reuses an open instance. The names don't say any of this, so I'm naming each method after its comment: HandleSellKey, HandleBuyKey, StepRate, StepQuantity, ApplyDefaultFocus and OpenBlockDealInfo. The bodies stay exactly as they are.

Renaming is a better fix than adding wrapper methods with good names, because wrappers would leave the glyph names callable and the call sites would still be confusing. The risk is in the callers. ExecuteRateKeyCommand forwards to the rate stepper, and another partial file calls the default-focus method with ShortClientSelectedText. Every reference has to move with the rename. The same glyph is used for different members in different places: in a sibling file, 싉 with no arguments is the required-field clear, not the block-deal opener. So I'll rename by binding, not by text search. ApplyDefaultFocus and OpenBlockDealInfo are public, and any XAML or reflection binding to them probably needs a look too.

No behaviour changes. A build with every reference resolved is the main check. A quick test that the rate and quantity commands still step their values would confirm the forwarders point to the right targets.